Many C# files across the BI test plan projects have piled up using directives that nothing in them uses, and this file is one of them. One namespace is even imported twice. The clutter makes the real dependencies between projects hard to read, adds IDE warnings, and couples files to namespaces they don't need. These imports should go, with the build and behaviour left as they are.

This file imports several namespaces it never uses. Among them are Selvivik.CommonControls.Behaviors, Selvivik.CommonControls.Views.Filters, Selvivik.TaskExecuter, and the BIDataCompare DataConfig, Model, Model.Behaviors and Model.BI namespaces. Selvivik.Data.BIConnection.Helpers is imported twice: once in the first using block and again in a second block lower down, next to the Telerik import. The second copy is redundant on top of being unused. The rest of the file's imports I leave alone, including the second block's repeats of Selvivik.Entities and Model.DataCompare, because I'm only cleaning up what I'm confident is dead.

The risk is that a using directive brings in something the code needs without naming it. That could be an extension method, an attribute, or a type that would otherwise resolve from a different namespace. So removing these is only safe if the project still compiles. I'm doing the same pruning in the sibling ViewModel and test plan files in the same pass. A clean build of every affected project, with no new errors or ambiguous-reference warnings, is the check that matters. There's no behaviour change to test.